Delivery documents are moving from the earlier status model to a separate document type plus a document status. The data updaters that do this move need to read documents that still carry the old status values. Right now the delivery status enum cannot represent those values, so the updaters cannot interpret legacy records and the migration is blocked.

The delivery document status enum stops at CorrectionFinished = 14, and every member carries a Polish Description used for display. DeliveryDocument.Status is typed to this enum, so legacy rows holding earlier-model statuses cannot be named in code. The updaters that move documents to DocumentType and DocumentStatus have to read those statuses before mapping them. I am appending the legacy names (Undefined, Reserved, the Pending/Return/InStore draft-ready-completed sets, the error and Z-variants, the internal-movement-for-shift ones) after the existing members, starting at 15. That leaves the current values 0–14 unchanged.

I number the legacy members after the current ones, not with their old numbers, so nothing already stored as 0–14 gets a new meaning. I add a summary comment so nobody treats them as current statuses. I leave them without Description attributes, so anything that lists the enum for display probably needs a check that it does not surface them. The updaters still need the mapping from each legacy value to a type and status. A test should pin 0–14 unchanged and cover that mapping for each legacy member.